In DirectoryOptions, the private field that holds the backing PaneScope is named activeUri, and so is the internal constructor's parameter. It is not a URI. It is the dictionary that every property reads from and writes to, and the two helper objects share it. The file's own comments already call it "this dictionary", so the name contradicts them and misleads anyone editing the class. Please rename the field and the parameter to something that says what they are. Behaviour must stay exactly the same.

DirectoryOptions keeps one PaneScope in a field called activeUri. The public constructor creates an XmlFile, stores it there and sets DomainList.dataInstance to DomainList.dataCount. The internal constructor takes a PaneScope parameter, also called activeUri, and keeps it. Both constructors hand the same object to ProjectDictionary and ClientToken. The internal one also looks up four optional child entries with an `as PaneScope` cast and wraps only the ones that are present. After that, every property works through this one object. Getters call RebuildXmlFile, ResolvePane and DeleteRegistry on it, and setters write entries keyed by DomainList members.

The problem is only the name. Nothing in the class treats this object as a URI. It is a keyed store. The comments above the helper construction and the child-link setters already say "dictionary", and the parameter's doc comment describes it as the XmlFile representing this instance. A reader who sees activeUri[DomainList.reasonCollection] being written from two setters has to stop and work out what activeUri means. That matters here because the companion-key comments warn that the array setter and the string setter overwrite each other's marker. That coupling is easier to follow when the field's name says it is one shared dictionary.

I'm choosing `dictionary` over a name built from the type (PaneScope) or from the doc comment (XmlFile). The existing comments already use that word, so the code and the prose will agree without editing the comments. XmlFile would also be wrong for the internal constructor, which accepts any PaneScope, not only a freshly built XmlFile. I'm renaming the constructor parameter to the same word and keeping the existing this.field = parameter pattern, so the shadowing stays explicit and correct. I'm also updating the param doc tag's name attribute to match, so the documentation stays tied to the parameter.

Every reference in the file has to follow the rename:
- both constructors and the four child lookups
- the property getter that returns the field directly
- the string-backed getters and setters
- the array property's get and set, including the paired nextUrl and reasonCollection writes and clears
- the ContextHelper and FormOptions setters
- the four child-object setters that link or null out their entries

I'm not touching the ListImage and BuildAssembly arguments, the DomainList keys or the control flow. The remaining fields keep their current names. This change is about this one field.

Outside this file, two things probably need a check. A caller of the internal constructor that passes the argument by name would stop compiling, because the parameter name changes. Anything that finds the private field by name through reflection or serialization would silently miss it. I expect neither, but a search across the assembly for the old name settles it.

Since behaviour should not change, the existing tests should pass as they are. If I add coverage, it should pin down three things. First, an instance built with the internal constructor exposes the same PaneScope instance it was given. Second, setting the array property and then the string-backed property leaves reasonCollection holding the string property's marker, and the reverse order leaves the array's marker. Third, assigning null to a child-object property clears its entry in the shared dictionary.